In the caller demo's get-state handler, the local that receives the new-counter value from QscGetState is named `newCount`. The UI field it fills is `tbNewCounter`. The variable should be named to match the counter it holds, so readers don't mistake it for a count of items.

The handler declares a ushort, passes it as an out argument to QscGetState alongside state, staffId, password, svcGroup, Ticket and evalResult, and later, on the UI thread, writes it into tbNewCounter.Text when state equals 17. The value is a counter number, but the local is called `newCount`. That name suggests a quantity and doesn't match the text box it feeds. The fix is a plain rename to `newCounter`, kept consistent with tbNewCounter. I'm not changing the P/Invoke signature's parameter name or the type. Those live elsewhere and are probably worth a separate look for consistency.

Only the declaration, the out argument at the call site and the ToString in the state-17 branch use this local, so all three must change together or the build breaks. Behaviour stays identical: the same ushort flows from the native call to the same text box. There is nothing new for a test to check beyond the project compiling and the state-17 path still showing the counter.